The combo box that picks an Arabic letter is named cmbSurah, but it holds alphabet letters, not surahs. The root combo's handler is named cmbAayat_SelectedIndexChanged. These misleading names make the form hard to follow. The controls and handlers should be named after what they hold, and the tests should keep passing under the new names.

Today the letters combo box is called cmbSurah. Its items are the Arabic letters from "أ" to "ي", and its SelectedIndexChanged handler, cmbSurah_SelectedIndexChanged, runs the ONLYLUGHAAT query on HARF using cmbSurah.Text. The root combo's event is wired to cmbAayat_SelectedIndexChanged. Neither name matches what the control does. I'll rename the field, its designer Name property, and the handler to cmbAlphabets, and rename the root handler to cmbRoot_SelectedIndexChanged. This is a pure rename: the items, layout properties, query and parameter binding stay as they are.

The designer file, the code-behind and the tests all have to move together. The tests look controls up by name through Get<ComboBox>(form, "...") rather than by typed field access, so the compiler won't catch a stale "cmbSurah" string. The ChooseRoot helper and the root-list test both set SelectedItem on the letter combo, and both must switch to "cmbAlphabets". The tests should still confirm that picking "ر" lists "ر ب ب" and "ر ح م", and picking "ش" lists "ش ر ر". That shows the handler wiring survived the rename.